The e-commerce pricing profile form no longer builds against the updated shared libraries. The group lookup on the selected service vehicle profile is now reached by a different name. The make/model manager is no longer reachable by its bare name from this form. The form should compile again and behave exactly as it did before: removing a vehicle group, filling the model list for a chosen make, and selecting a vehicle row should all work unchanged.

The form calls Selected_SVP.YMM with make ID, model ID and the Year Range cell. It does this in two places. One is the remove handler, which passes the cell's Value. The other is the vehicle selection handler, which passes its Text and assigns the result to Selected_VGroup. The model combo is filled by looping over Mgr.LSModels and keeping models whose Make_ID matches cmbMakes.SelectedValue. The sibling forms change the same way. frm_Pricing_Profile_v2 moves to get_YMM, and frm_CallScreen_New switches every bare Mgr reference to MM.Mgr. So the cause is in the shared code, not this form. The lookup is now exposed as get_YMM, and the manager has to be qualified through MM. I follow those exact names so every caller stays consistent. I don't add a local alias or a wrapper.

I keep the arguments as they are, including the Value-versus-Text difference between the two lookups. The comments rely on the existing behaviour. If the lookup returns nothing, the remove handler returns before deleting the row. Selected_VGroup becomes Nothing, and the combo handlers stop writing. I should still check that get_YMM returns Nothing on no match, just as YMM did, and that MM.Mgr.LSModels is the same list. A quick check covers three things: selecting a row finds its group, removing a row drops both the group and the grid row, and picking a make lists only that make's models.